The DXF drawing sheets need a consistent way to print values: the number in the user's unit followed directly by the unit, with no space between them (for example "12.5mm"). Today each drawing code path has to format these values itself, so sheets can disagree on the form.

The DxfDrawing namespace currently holds only drawing enums. The new sheet and 3D drawing code needs dimension and size labels, and General.Core already has the formatting building blocks. DoubleExtension.ToSmartString takes a data type plus two strings, which I pass as empty. QuantityExtensions can convert a Quantity to the user unit system and smart-format it. I'll add a small static extension class with two ToSmartStringDXF overloads, one for a double with a General.Core.DataType and one for a Bentley Quantity. That way every sheet calls one place, and changing the format later touches one spot rather than each call site.

For the Quantity overload, I convert with ToUnitSystem first and then append UserUnitString from the converted quantity, so the number and the unit label come from the same unit system. Passing false to ToSmartString probably suppresses its own unit text. I need to confirm that, so the unit isn't printed twice.

The double overload passes empty strings for both extra arguments. I still need to check whether the unit comes through this way at all, or whether the caller has to add it.

A test should pin the exact output for a known value: a quantity in millimetres gives "12.5mm" with no space and only one unit suffix.